Creating a text balloon relies on an unqualified `Instantiate` call in `TextBalloonController.createBalloon`. That call only works if the class inherits Unity's cloning method, which is fragile and may already fail to resolve. Balloon creation should keep cloning the prefab no matter what the controller's base class provides.

Right now `createBalloon` fetches the prefab through `sequencer_.getResource<GameObject>`. It clones it with a bare `Instantiate(balloonChildOrg) as GameObject`, then parents the clone to the centre anchor of the balloon layer. The bare call only binds to `UnityEngine.Object.Instantiate` if `InsertEventControllerBase` still inherits from a Unity object. It also assumes nothing else in scope is named `Instantiate`. Other files are changing alongside this one, so I can't rely on that. I should still check how the base class is declared now. Either way, the call is ambiguous or fragile as written.

I'll qualify the call fully as `UnityEngine.Object.Instantiate`. Adding a forwarding helper to the base class would also work, but that touches shared code to fix a single line. The `as GameObject` cast and the parenting logic stay the same. A null prefab from `getResource` still fails as it does today, and I'm leaving that alone. A test should confirm that `createBalloon` returns a balloon whose GameObject is a fresh clone, distinct from the resource and parented under the balloon layer's centre anchor.